The player-two tilt check in the Toby tilt script compares isPlayerTwo against a local flag that is always true. A comment is needed to explain it, and it reads as if it might mean something else. The check should state plainly that it is the player-two branch, with no change in behaviour.

In Update, the script sets a local bool b to true. It then handles the arrow keys when !isPlayerTwo. It handles A and D when isPlayerTwo == b. Since b is always true, that second condition is simply isPlayerTwo, and the two branches never both run. The extra variable adds nothing and forces a reader to trace it, which is why a comment had to spell it out. I'll drop b and test isPlayerTwo directly. I'll keep the comment short so it only names the branch as player two on A and D.

I'm not turning the second check into an else. That would mean restructuring the block, and keeping two separate ifs stays closer to the current shape. The same pattern with a local a sits in the Arith tilt script and gets the same cleanup. Behaviour must not change. A test should check that only the arrow keys drive the T animations when isPlayerTwo is false, and only A and D when it is true.